When the main menu is enumerated through LanlafenAPI, the first top-level item is never processed. The loop also asks for an index one past the last item. In each submenu the first child item is dropped as well. Every menu item, top-level and nested, should be walked exactly once.

The outer loop over top-level items runs nCounter from nChildrenCount down to values above 0. It passes that value as the item index to MainMenu_GetItemInfo. That is an off-by-one in both directions: index nChildrenCount is past the end of a zero-based collection, and index 0 is never visited. The comment says the array is stored in reverse order, so the item at index 0 is probably the latest menu, and it goes missing. The inner loop over DesChildren already starts correctly at nDesChildrenCount - 1. But it also stops at DesCounter > 0, so the first child of every submenu is skipped.

The fix keeps the reverse walk the comment describes and makes both loops cover the closed range from count - 1 down to 0. I am not switching to a forward loop, because the reversed order is deliberate. Edge cases to cover in a test:
- a zero count, where neither loop body should run;
- a single-item menu, where index 0 must be processed;
- a check that the output includes the first top-level menu and the first entry of each submenu, in the same order as before.